Several spawn helpers in the RMScript partial class have misspelled names. "Conditionnal" appears in the UtilsAA conditional spawn-attack helpers, and "Sprawns" names the wave-registration method. They read as typos, are hard to search for, and look sloppy. They should be spelled correctly, with every caller and comment updated so behaviour is unchanged.

The two UtilsAA helpers are both thin wrappers. Each passes a "Attack" or "AttackLoop" trigger built by CreateWaveTrigger into TriggerEffect_ArmyAttack. Their names carry a doubled "n" in "Conditionnal". In another part of the same partial class, the method that registers waves is called "Sprawns", and a comment near ProtectFromPalins refers to it by that name. The problem is only the spelling. I am renaming, not changing any logic, parameters, or the string keys like "Attack" and "AttackLoop".

I considered keeping the old names as forwarding aliases. Since these are private methods of a single partial class, nothing outside can call them, so a plain rename is enough. The known callers are Player2ExtraArmy (both overloads), ProtectAreaPlayer4SpawnArmy, the Spawns call site, and the comment that mentions Sprawns. I would still search the whole project for any other "Conditionnal" or "Sprawns" uses that could break the build. The check is simply that everything compiles and the spawn triggers still fire the same as before.